GetTables and the method that wraps selected table names hold onto locals that serve no purpose. One is an unused DataSet, and others exist only to be returned on the next line. This clutter makes the methods harder to read. Tidy them so each returns its result directly, with no change in behavior.

In GetTables, a DataSet named ds is created but never touched. The method then creates dbobj, runs "exec sp_tables", filters rows with the "TABLE_TYPE = 'TABLE' and Not TABLE_NAME = 'dtproperties'" expression into drTables, and returns that. The method that builds rows from lstSelectedTables ends by storing dt.Select() in dr2 only to return it. None of these locals carries meaning or gets reused, so I can return the expressions directly. I drop ds entirely because nothing reads it, and allocating it is pure waste.

The filter string, the command text, and the assignment of dbobj as a field stay the same, so callers get the same rows in the same order. Nothing changes at the edges either: an empty result still comes back as an empty array. The same cleanup probably fits similar spots elsewhere, such as IsProcedureExist and CsharpGenerateMasterDetailForm. A test only needs to confirm that both methods return the same rows as before.